When a player registers a new character and the connection drops during registration, the game reconnects, but the main page ends up without the new character or its outfit. After reconnecting, a newly registered character should appear with its outfit built, just as it does after a fresh login.

In the account-login handler of CShopSys, the code returns early whenever CLoginSys reports CurLoginMsgType as Reconnet or AwakeFromPause. The idea is that a reconnect or a resume keeps the outfit that is already loaded. That holds only if a main character already exists. When registration is interrupted by a dropped connection, the login that follows is marked as a reconnect, but no main character has been built yet. The early return then skips the build, and the main page comes up without one.

I plan to keep the reconnect/pause check and add a second condition: return early only when MainCharacter.Instance.GetMaincharacter() is not null. I prefer this to dropping the check, because a real reconnect or resume should still leave the current outfit alone instead of rebuilding it. A test should run register → drop → reconnect and then assert that the gold token shows and that GetMaincharacter() is non-null.